Saving a level can produce a file that does not load back correctly when pairs of cell values above &H6F occur, and save may write to the wrong file. Cancelling the New-File dialog still unlocks the editor. Saved levels must round-trip, and Cancel must change nothing.

compress now writes a pair above &H6F as a run of two, and every lone such value takes two bytes. The packed length can therefore reach 468, so compress returns an Integer and CompData grows. In Sfile, Cbyte holds that length, so it must widen to Integer. count probably walks over it, so I widen that too. Dbyte and Ibyte stay Byte. The writer opens Name, which is also the string I cut NewName from. It should open glbFile, the file the editor's title shows. A test should save a grid full of values above &H6F, check that the file length fits, and reload it unchanged.

The New handler currently calls frmNew.ShowDialog and then tests whether glbFile is non-empty. If a file was already open, Cancel still retitles the window and enables btSave and btGrid. I'll branch on ShowDialog returning DialogResult.OK instead. frmNew probably needs a look to confirm that its OK path sets that result.